The reports service no longer compiles against the tightened report and model types. The Excel export needs to reach the filter view's grid, and printing needs each layout script's code from the model item. Both should keep working exactly as before.

Today the Excel export reads `gridFilter.View.grdGridView` and casts it to `RSGrid`. The print path reads `_environment.Model.GetItem(<fixed Guid>).Code.Value` to get the layout script. Both use the static type of the expression. Now that report items are typed as `IRSProxyItem` instead of `Object`, the declared types these expressions return probably no longer expose `grdGridView` or `Code`. I could cast to concrete view and item classes, but that ties this service to specific implementations. Binding these two member accesses dynamically keeps the behaviour the same without that coupling. The sibling print service reads its scripts the same way, so it needs the same treatment.

A binding failure now surfaces as a runtime exception instead of a compile error. In the print path, a missing or null item already throws, and the surrounding handler logs it. In the export path, if `View` has no `grdGridView`, the call throws rather than reaching the `grid == null` return, which is worth checking. Tests should pin that the export still produces a stream for an `RSGrid` view, and that printing still loads the script from the fixed item id.